When several threads serialize or deserialize the same type for the first time, the cached XmlSerializer lookup can race and corrupt the dictionary or throw on a duplicate key. The serializer cache needs to be safe under concurrent first use, so callers on different threads get one serializer per type.

The generic lookup takes typeof(T), checks serializers.ContainsKey(t), builds a new XmlSerializer with _serializableTypes when the type is missing, adds it, then returns serializers[t]. The cache is a plain Dictionary with no synchronization. Two threads hitting a new type together can both pass the ContainsKey check, and the second Add throws on the duplicate key. Concurrent writes can also leave the dictionary's internal state broken, so even reads elsewhere can fail.

The simplest fix the existing comment points to is to wrap the whole check, construction, add and read in a lock on serializers itself. Building the serializer inside the lock blocks other types briefly, but it happens once per type, and it guarantees only one instance per type. Switching to ConcurrentDictionary would probably need the declaration changed elsewhere in the file, and GetOrAdd can still construct extra serializers. So I'd rather keep the type and lock. A test should run many parallel first calls for one type, expect no exception, and check that every call gets the same serializer instance.